The main window code uses several local and field names that say nothing about what they hold. Examples are arr1, arr2, dbl1 and dbl2 for the Sorgula tab 4 counter mapping, pr5, es and tmppr for the unit strings in the float formatting paths, and tmp for the version value. Anyone reading or changing this code has to trace each use to learn what it means. I want these renamed to descriptive, mostly Turkish names that fit the rest of the codebase, with behaviour left exactly as it is, so the code becomes easier to maintain.

In the main window there are four readonly int arrays used by the Sorgula tab 4 loop: arr1, arr2, dbl1 and dbl2. For each a from 0 to 1, the loop moves lvSayaclar1 to position arr1[a] and gives that cell doubleRegs element dbl1[a]. It then does the same for lvSayaclar2 with arr2[a] and dbl2[a]. The doc comment already explains this pairing. The names themselves don't, and "dbl" suggests the arrays hold doubles, which is wrong because they hold element indices. I'll rename them sayaclar1Sira and sayaclar2Sira for the list positions, and sayaclar1Eleman and sayaclar2Eleman for the doubleRegs element indices. The comment gets updated to use the new names. The values { 0, 7 }, { 0, 7 }, { 0, 1 } and { 2, 3 } stay as they are, and so does the example sentence for a = 1.

Two places format a float with magnitude prefixes. One runs on h.BirimDefault and the other on sOld. Both build three strings called pr5, es and tmppr. pr5 is the mega unit, es is the kilo unit, and tmppr is the base unit, which is also what gets checked against "", "%" and "-". These become megaBirim, kiloBirim and birim. The thresholds (above 999999 or below -999999 divides by 1000000, above 999 or below -999 divides by 1000) and the RW exclusion don't change. Neither does the "{0:#,0.0}" format. The comment in the sOld path mentions only Birim and M/k prefixes, not the old variable names, so it can stay.

In the settings refresh, tmp holds the result of Utils.VersiyonGetir(this) and goes to both Metodlar.CosfiVersiyonKontrol and Metodlar.DilListeKontrol. Calling it versiyon makes it clear that both screen updates depend on the same version value.

I'm only renaming, not restructuring. The two unit-prefix blocks are nearly identical and could share one helper. But one writes h.Birim and the other d.Birim, they read from different sources, and merging them would change control flow in code I can't exercise easily against a device. A pure rename keeps the risk close to zero. I also considered turning the four arrays into a small table of pairs. That would hide the index-by-index pairing the comment describes, so I'm keeping the arrays and just giving them better names.

The edge cases are mostly about scope. Every rename has to catch all uses. The fields are private, so that means only the constructor area and the tab 4 loop in this class. The locals live inside their own blocks, and I need to check that none of the new names clash with an existing local in the same method, especially birim, which is a fairly generic word. The sibling files are getting the same cleanup: correct becomes hucre, g becomes sira, ms becomes bolen, and asd becomes splOwner. I'll follow the same naming style here.

There's no new behaviour to test. What a test or manual check should confirm is that output is unchanged. With base unit W, 1,234,567 should still show as 1.2 MW and 1,500 as 1.5 kW in en-US. Cells with an empty, "%" or "-" unit, and RW cells, should keep their raw value and current Birim. The two lvSayaclar lists should still get elements 0 and 1, and 2 and 3, at positions 0 and 7. A clean build is the main check, since any missed use will fail to compile.